The elevated-mode command-line switches ("--windows-vpn-helper", "--windows-kill-vpn", "--windows-vpn-service") are written as separate string literals wherever processes are launched and wherever Program parses them. If a launcher and the parser ever disagree, the elevated helper, the kill path or the service silently fails to start. Each switch should be defined once.

Right now TrustTunnelService starts the elevated helper with the literal "--windows-vpn-helper" and the emergency stop with "--windows-kill-vpn". Program checks args against those same strings. WindowsVpnServiceInstaller writes "--windows-vpn-service" into the service command line, and Program matches it in a separate place. Nothing ties a sender to its receiver, so a typo or a rename on one side still compiles and only breaks at runtime under UAC, which is awkward to test. I'll give each switch a single constant owned by the class that handles that mode: WindowsVpnHelper.Argument, WindowsVpnHelper.KillArgument and WindowsVpnServiceHost.Argument. Every launcher and Program will reference these. A shared class of constants would also work, but putting each one next to the handler for its mode makes the ownership clearer.

The values must stay exactly as they are, because services that are already installed have "--windows-vpn-service" baked into their registered command line. The other parameters, such as "--binary" and "--config", remain literals for now. Any other place that builds or parses these switches still needs a search. A test should assert the constant values and check that Program routes each one to its mode.